In the helper that collects replays, loggings, monitors and monitoring filters from a node, the loops over `node.Processors` call each item `configuration`. That name is misleading: the items are processors, not configurations. Anyone reading the code may think it walks a configuration tree. The loop variables should be named for what they hold, with no change in behaviour.

Four methods gather items in the same way. Each goes through `node.Processors`, then through every processor's `Hardwares`, and passes each `IHardware` to `GetReplays`, `GetLoggings`, `GetMonitors` or `GetMonitoringFilters` with the shared `ref list`. In all four the outer loop variable is named `configuration`. Three of them declare it as `IProcessor` and the replay one uses `var`. So the name and the type say different things. Since the same word is probably used for real configuration objects elsewhere in this helper, the mismatch can mislead.

The fix is a pure rename to `processor` in all four loops, including the `.Hardwares` access inside each. I'm not changing the replay loop's `var` to `IProcessor`, or the other way round. That would be a separate style choice, and the goal here is only a clear name. The new name doesn't clash with anything in these scopes, because the inner variable is `hardware`. Nothing outside these loops refers to the old name, so no other code needs to change. Behaviour stays identical, so no new test is needed. The existing tests for collecting replays, loggings, monitors and filters should pass unchanged, and a build is enough to confirm the rename is complete.